Some UI texts show a raw localization key such as %12-Msg-Foo% when a translation is missing, and nothing in the tests catches it. Popups, windows and page icons should show real words. The shared game test fixture needs a way for tests to assert that.

A missing localized text surfaces as a %file-type-name% placeholder instead of words. Today the tests compare a few texts exactly against CibaLocalization lookups. That only covers known keys and fails to notice a placeholder coming through. I want one reusable check in GameFixture that other test classes can call, such as the cruise, mission and fleet tests. It should take either a single string or a Component. For a Component, it gathers every UnityEngine.UI.Text and TextMesh in the children, because windows use UI text and world objects like the base's fleet icon use TextMesh.

The string check is a negative regex, @"%\d+-\w*-\w*%". Matching the placeholder shape is better than comparing against expected strings, because it works on any window without knowing its content. Using Assert.All reports which text failed. GetComponentsInChildren skips inactive children by default, so only visible texts are checked. That is probably what we want. Tests should call it on popups, the pause help, part info panels and base page icons.